Game manager code refers to skill-type and player-state enum members that do not match the names the rest of the codebase is moving to. Elsewhere the same "alive, normal unit" state appears under several spellings, and the skill types are likewise named inconsistently. This stops the project building cleanly and makes battle logic hard to trust. The game manager should use the same skill-type and player-state names as the rest of the battle code. Behaviour must not change: basic skills still trigger the in-game GUI notification, and the idle-unit scans for both sides still pick out living units.

In the skill-trigger path, the game manager checks `skillData.m_SkillType == NSkillType.Normal` before it decides whether to show the skill notification on `NSceneGameRootGui.sm_Instance` when `ShowGameGui` is set. Further down, two loops walk `NDeckManager.sm_Instance.m_PlayerList` and `NEnemyManager.sm_Instance.m_PlayerList`. Each loop keeps units whose `m_PlayerState` is `NPlayerState.NPlayerState_Enter` and whose AI is not running and is not syncing an ultimate or active skill. Across the battle code the same idea is spelled several ways: `Normal`, `PlayerState_Alive`, `NPlayerState_Alive`, `NPlayerState_Live`, and `NPlayerState_Enter` here. The skill types appear as `Normal`, `Active` and `Player`. These spellings probably do not all match the enum definitions, so the code either fails to compile or compares against the wrong member.

The other files are being moved to `NPlayerState.Enable` for the living or normal state and to `NSkillType.Use` for the actively used skill. So in this file I map the player-state checks to `Enable`. I map the skill check to `NSkillType.Base`, because `Normal` here means the basic skill and not the used one. Mapping it to `Use` would be the tempting choice given the other files, but it would change which skills raise the GUI notification. I want the game manager consistent with its callers and collaborators rather than adding aliases to the enums, since aliases would only keep the confusion alive. The rest of each condition stays as it is.

Any other references to the old names still need a look. A test should confirm that a base-type skill still shows the notification and a used skill does not. It should also confirm that only `Enable`-state units pass the idle scans on both the deck and enemy sides.